The cost-per-gallon field's validation depends on the machine's regional settings. On a comma-decimal locale, a value such as "1.50" (typed with the dot the input filter allows) is rejected or misread. Validation and the normalized display should always treat the dot as the decimal separator, whatever the locale.

Today the validating handler for txtBoxCostPerGallon calls Decimal.TryParse with the current culture and writes the value back with a plain ToString(). The key filter only lets a dot through as the separator, as the comment I'm writing states. On a locale whose decimal separator is a comma, the dot is either rejected or read as a group separator. "1.50" could then turn into 150. ToString() would also write the value back with a comma, which the user then can't edit consistently. I'll parse with CultureInfo.InvariantCulture and format back with it as well, so the round trip is symmetric.

I'm also dropping AllowThousands from NumberStyles.Number. Otherwise input like "1,5" would silently parse as 15 under the invariant culture, even if the filter should block commas anyway. A test should pin down several cases under a comma-decimal current culture. "1.50" should be accepted and stay "1.50". ".5" should become "0.5". Anything containing a comma should hit the error branch. I still need to check whether other places that read this text back, such as saving or loading the report, parse with the current culture, because they would need the same treatment.